The Taobao rebate plugin class is hard to read and maintain. Several locals are named exactly after their types (a Session called Session, an fl_robot_info called fl_robot_info). Others are misleading: a retry counter is called a maximum, a coupon is called loginUrl, and a status parameter is called order. The search error path rethrows in a way that drops the original stack trace, which makes production failures harder to trace. I want the code tidied so names say what they hold and rethrown errors keep their origin. Plugin behaviour must stay the same.

Right now the plugin constructor and the start/stop methods reach their inherited members through `base.`: Logo, Name, Note and SDK. They also subscribe handlers with explicit `new EventHandler<...>` wrappers. In the order-notice handler and the start method, the session local is named `Session`, the same as its type. The robot lookup is stored in a variable called `fl_robot_info`, which is also its type name. Reading any line that uses these means working out whether it refers to a type or an instance. The same happens with `fl_cps_member` in the message handler.

Other names describe the wrong thing. `reTryMax` starts at 0 and is incremented, and the loop gives up once it is `>= 1`, so it is a count, not a limit. `loginUrl` holds the `AlimamaApi.Coupon` returned by `CheckCoupon`, and its `retStatus` and `clickUrl` are read from it. `dic_item2` is the "data" dictionary of the privilege response. `_GetOrderStateMess` takes a `SystemOrderStatus` but calls the parameter `order`, and the XML param tag matches that wrong name. I rename these to `session`, `robotInfo`, `cpsMember`, `reTryCount`, `coupon`, `privilege_data` and `status`. I update the param doc along with them.

The one change that affects runtime is in the search catch block. It currently does `throw ex`, which resets the stack trace to that line. A bare `throw` keeps the original trace, and that is what we want when an Alimama call fails for a reason other than "无结果". The exception type and message stay the same, so whatever outer handler catches it should behave as before.

I drop `base.` rather than introduce a local alias because there is no override or hiding here that needs it. I should still check that nothing in this class declares its own SDK, Logo, Name or Note. Otherwise the unqualified names would bind differently. Switching to method-group subscription is equivalent. Delegate equality compares target and method, so the `-=` in the stop path still detaches the same handlers that start attached.

Removing namespace qualifiers needs matching usings. `TBRebate.Entitys.fl_plugin_tbrebate_tbtgw` becomes unqualified, and `Api.Framework.CpsClient` becomes `CpsClient`. I need to confirm that `TBRebate.Entitys` and `Api.Framework` are imported and that no other `CpsClient` is in scope. The `as fl_order_alimama` after `session.Find<fl_order_alimama>(...).FirstOrDefault()` is probably redundant because the generic call should already yield that type. I'll confirm Find's return type before dropping the cast. The retry logic keeps its exact bound: one lookup, one `UpdateOrder` over the last 30 minutes, a second lookup, then the not-found tip. Separately, the config doc comment about `[子订单号]` refers to the payment notice "at 94". That line reference goes stale as soon as anything moves, so it should just say "the payment notice".

Since this is meant to be behaviour-neutral, tests should cover the existing behaviour. An 18-digit message that isn't found should trigger exactly one `UpdateOrder` and then the not-found tip. Each `OrderNoticeType` should send the right text to the right username through `robotInfo`. After stop, the IM and order events should no longer reach the plugin. A non-"无结果" exception from the Alimama privilege call should surface with a stack trace that still points inside the API call, not at the catch block.